The PlayMaker action that picks a random point inside a unit sphere still uses names copied from the circle version. Its helper is named after the circle, its local holds a "circle" position, and the stored result is called a hit point, though nothing is hit. This misleads anyone reading or extending the action. The names should describe what the code really does. Behaviour should stay exactly the same.

The sphere action works correctly now. It takes fromPosition, adds the transform's x, y and z when a GameObject is set, then adds Random.insideUnitSphere scaled by Multiplier, and writes the result to storeVector3. It does this once on enter, or every frame when everyFrame is true. The trouble is only the names. DoRandomInsideUnitCircle and circlePosition say "circle" in a 3D sphere action, and the field hitPoint suggests a raycast result. I'll rename them to DoRandomInsideUnitSphere, spherePosition and randomPoint, and update both call sites in OnEnter and OnUpdate. I'll keep the existing comment about the origin and multiplier bound, since it is still true.

The sibling circle action has the same misleading hitPoint field, so I'll rename it to randomPoint there too, to keep the two actions consistent. Its circlePosition name fits, so I'll leave it. These are private members, so serialized action data probably isn't affected, though I'd still check that nothing outside these files refers to them. No test needs new behaviour. An existing check, if there is one, should still show that the stored point lies within Multiplier of the origin plus the transform position.